The issue 7 scenario does not yet reach the equipment building. The player should be able to open it, see their pieces with the attribute summary and an equipment count against the bag capacity, and pay gold to enlarge that capacity. The bag also needs a level-locked item, the soul-jade shop ticket, so that using it too early shows a tip and does not open the shop.

Today the bag test expects four entries. It uses the silver pouch and buys one energy pill, and that is all it covers. Nothing shows what happens when an item's level requirement is not met. I want the test account to also hold the soul-jade shop ticket (7000012), which needs level 16. The bag then starts at five entries and drops to four after the pouch is used. Those counts have to shift by one. Using the ticket at goItem2 should put up the FuncTip0 tip. PanelShopHunYu must stay unopened, so the test checks that UIFactory returns no such panel. I assert the panel's absence and not just the tip, because a tip shown on top of an opened shop would still be the wrong behaviour.

The equipment building needs its own test. Clicking PanelEquipList should fill in LabAtrribut: 25 and EquipCount: 3/100. Clicking expansionButton should raise the capacity to 105 and leave the player with 250 gold. The test waits on the screen text and not on internal state, so the server round trip is covered too. The server side probably needs handlers for the equipment list and for the expansion purchase, plus seed data for three pieces and the new ticket. Those still need a look. Both facts share the fixture's server, so the gold figures may depend on what earlier tests spent. That ordering is worth checking before I settle on 250.